Loading the understanding-context questions for a dataset breaks when the dataset JSON root comes back as anything other than exactly a Dictionary<string, object>, even though it is string-keyed and has a "QuestionData" entry. Such datasets should load their questions normally.

Right now the loader takes the result of _dynamicDataProvider.GetDatasetJson(dataset) and casts it to the concrete Dictionary<string, object> before indexing "QuestionData". The comment says this is deliberate: a different shape fails the cast. In practice this ties the loader to one collection class and not to the data itself. A string-keyed root of another dictionary type throws an InvalidCastException before we ever reach the entry. ToArrayOfDictionaries already normalizes the "QuestionData" value, so the loader doesn't need to insist on a concrete type for the root.

I'll drop the cast and index the provider's return value directly. That only compiles if GetDatasetJson returns something indexable by string, probably dynamic or a dictionary type, so I should confirm its signature. I could cast to IDictionary<string, object> instead, but that still forces a shape the provider doesn't promise. Letting the provider's own type do the lookup keeps one source of truth. A missing "QuestionData" should still fail. The exact exception now depends on what the provider returns, so the comment about the cast probably needs rewording. A test should load a dataset whose root is a non-Dictionary string-keyed map and check the questions, and check that a dataset missing "QuestionData" still errors.